When a DataTable row is turned into SQL text for an insert (and for the other column/value statement this class builds), BLOB columns are treated like any other cell. Their byte contents go through the ordinary value formatting, which probably produces unusable SQL or misaligned values. Rows whose tables hold binary columns should still produce valid statements, with the BLOB columns left out of both the column list and the value list.

Right now every loop that builds a column list or a value list skips cells whose runtime type is DBNull. The insert's value loop also skips AutoIncrement columns. Everything else goes through Format(o.GetType(), o), and for a byte array that probably yields something like a type name instead of a literal. The existing comment already warns that the column list and value list must skip exactly the same cells, or values land under the wrong columns. So the BLOB rule cannot be a one-off check in a single loop. It has to apply the same way in all four places: both loops of the insert and both loops of the second builder.

I will put the decision in one helper that takes the DataColumn and the cell value. It returns false for DBNull and for BLOB columns, probably detected by the column's DataType being byte[]. Every loop then calls it, so the pairs cannot drift apart. The AutoIncrement check stays beside it in the insert's value loop. I still need to check how the column loop handles AutoIncrement. Some open questions remain: a DBNull inside a BLOB column, whether BLOB data should be written some other way later, and whether any caller relies on blobs being written today. A test should use a table with an autoincrement id, a text column, an integer column and a byte[] column. It should assert that each generated statement has matching column and value counts and contains no BLOB column.